The validation method for bank details names its two result flags `var` and `mod11`. Neither name tells the reader what the flag holds. `var` holds whether the domestic account number passed its check, so the name says nothing about that. `mod11` holds the IBAN check result, but the IBAN check is not what that name suggests. Please rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

In this validation routine, two booleans carry the results of the account checks. `var` receives the result of `KontrolaBankovniUcet(txtUcet.Text)`, and the code shows the "nemůže existovat" message when it is false. `mod11` starts as false, gets the result of `KontrolaBankovniUcetIBAN` only when the text matches the pattern of two letters followed by 22 digits, and triggers the IBAN format message when it stays false. The name `var` is also a contextual keyword in C#. It compiles as an identifier, but it reads badly. `mod11` names an algorithm, not the meaning of the flag, and it sits on the IBAN path, which is misleading.

I'm renaming them to `ucetOk` and `ibanOk`, which say "this check passed". That matches how each one is read with `!`. I'm keeping the existing structure as it is: the explicit reset of `ibanOk` to false before the regex, the conditional call, and both declarations at the top. Restructuring them into single expressions would widen the change beyond a rename. I need to update every use inside the method. I should probably search the rest of the method for other reads of these flags after the IBAN block, because a missed reference would either fail to compile or, for `var`, could bind to something unexpected. Behaviour should be unchanged, so existing tests should still pass. A test should confirm that a valid account, an invalid account, a wrongly shaped IBAN, and a valid IBAN still produce the same results and messages.